On the dialpad, a long-press on the "0" key types "+", but a right-click on "0" does nothing useful: it either types nothing or also types a "0". A right-click on "0" should type only "+", so international numbers are quick to enter with the mouse.

The new test, RightClickOnZeroTypesOnlyThePlus, feeds WM_RBUTTONDOWN (0x204, with MK_RBUTTON in wParam) and then WM_RBUTTONUP (0x205) straight into the "0" DialKey's WndProc. That is the sequence Windows delivers for a right-click. The test then asserts that numberBox reads exactly "+". I drive WndProc directly rather than raising MouseDown or calling a click helper. That way the test covers the real message path, including whatever base Control handling turns the button-up into a click or mouse event. A higher-level event could skip that path and hide a stray "0".

The DialKey handling itself still needs a look. I probably have to treat the right button on "0" as its own gesture that produces "+" once. It must not fall through to the normal digit path on button-up. The risk I want this test to catch is a duplicated character, "+0" or "0+". So the assertion is on the whole text, not on whether it contains "+".